In a subject marked as an exam subject, the navigator shows a "Prüfungsliste" node directly after the main list's node. If I right-click that node and choose to print the list, I get the main list instead of the exam list. The print preview from that node has the same problem. Printing or previewing from the exam list's node should produce the exam list, because otherwise teachers hand out or file the wrong sheet.

Today the print handler resolves the clicked node with fa.LfromNode(aktivNode.Index) and switches on li.typenr. The exam list's node probably maps to the same main-list object, an NG_Hauptliste of type 11. The handler then sets nggr, ngfa and nghl and prints that object as the main list. It never looks at which of the two nodes was actually clicked, so the exam node falls through to the main-list output.

The print routines already take a node index next to the list, as NG_Printlist(li, index) and NG_PrintVorschau(li, index). So the smallest fix, inside Case 11 of both the print and the preview handlers, is this: if aktivNode.Index differs from li.Node, pass aktivNode.Index to that routine and leave early. Otherwise the existing main-list path runs as before. I prefer this over giving the exam list its own list object or type number. That would touch LfromNode and everything else that depends on the node-to-list mapping. The early exit also skips setting nggr, ngfa and nghl for the exam case. I still need to check that nothing later relies on those fields after an exam print.

The test builds sample data, marks the first subject of "5a" as an exam subject and refreshes the navigator. It checks that the second child node is labelled "Prüfungsliste". It then sets aktivNode to that node through reflection and invokes ListeItem7_Click, capturing the first preview page as a PNG via a PreviewPrintController. The test pins down two facts. The image must equal that of NG_Printlist(hl, knoten.Index), and it must differ from NG_Printlist(hl, hl.Node). The second comparison proves the exam output really differs from the main list's.